Dungeon traps break when they have no warning object. Today every trap routine (placing an object on the trap, scattering objects randomly, shooting at the player) assumes the warning object exists, so a trap set up without one fails as soon as it triggers and nothing fires. Traps should work with or without a warning. Shooting traps have a second problem: the collision setup meant for each fired shot, including letting shots from the room border pass through walls, never reaches the shots that are actually fired. Both problems make trap behaviour unreliable in the dungeon quest.

In `DungeonTrap`, `PlaceObjectOnTrapRoutine` uses `WarnedObject == null` as its sign that `Load` has not run yet, and then calls `WarnedObject.SetActive(true)` with no check. `PlaceObjectsRandomlyRoutine` and `ShootObjectAtPlayerRoutine` also activate it with no check. A trap with no warning object therefore throws a null reference before the delay, and the first routine also calls `Load(null)` again even when the trap is already loaded. I plan to check for a load by asking whether the trap is `Loaded`, which I expect the base object to track, though I still need to confirm that. Each `SetActive` call then gets a null guard, so a missing warning object is simply skipped.

The shooting routine has a separate bug. After `Spell.Cast`, it reads `NegativeEnergy` components from `Spell`, and `Spell` is the prefab's `SpellCastGeneric`, not the projectile that was just cast. The "Wall" ignore tags and the list of nearby colliders go onto the prefab's energies. The shots themselves never get them. The overlap sphere is also centred on `ObjectToMake.transform.position`, the prefab's own position, when it should be centred on `Position`, the spawn point. I will read the energies from `Spell.CurrentCast` and centre the sphere on `Position`. The comment in `NegativeEnergy` says clearing the ignore list drops a "Wall" tag that a trap added earlier. That described the old flow, so I will make the comment general.

Some edge cases matter here. A trap loaded with a room and then triggered must not be reloaded with a null room. `PlaceObjectOnTrap` still has to save the `TrapTriggered` global and leave the leftover object behind. The random placement routine must still create clones even though no warning is shown.

The test builds traps with no warning object and checks three things. First, a trap that places its object on itself fires exactly one shot, saves `id + "TrapTriggered"`, and holds exactly one rubble child. Second, a scattering trap produces a "Spikes(Clone)". Third, a shooting trap with `MinNumber` 2 fires two shots within a short run, and every `NegativeEnergy` on those shots has "Wall" in `IgnoreColliderTagList`.